Packaging a selection into a single-file archive overwrites the user's original project file. The saved copy carries package-relative file and eform paths, so afterwards the user's own project on disk points at the wrong places. Packaging should leave the original project file untouched and write the project copy only into the package.

Right now the packager calls SaveCourtProjectAsync with SelectedItemsProject.ProjectFilePath while that path still points at the user's original project location. Only afterwards does it create a random temp directory and point ProjectFilePath into it for queuing. The project being saved has already had its paths rewritten by CopyNode to package-relative destinations. That means the save writes those rewritten paths over the real project file, and the package entry then refers to a temp path where nothing was saved. That is probably a second problem, because the entry has no file behind it.

The fix is to reorder the steps. I create sourceTemp and set ProjectFilePath to ProjectFileName inside it first, then save to that path. The saved file and the queued entry then agree, and the original project file is never touched. I also update the comment so it says the redirect happens before saving. A test should check that the original project file's contents and timestamp are unchanged after packaging. It should also check that the archive contains a project file whose references are package-relative.